When a user picks an existing area parameter for insulation or lining, it is already bound to Ducts, so binding it for Duct Fittings creates nothing. Fittings never get the parameter, and the apply step only writes ducts. Fittings should join that binding so both get their area written.

Right now the code calls BindParameters with the selected definition and the fittings category, inside a transaction. The result only tells me how many new bindings were created and what warnings Revit gave. If the picker has already bound the parameter to Ducts, CreatedCount is 0 and the fittings category is never added to the existing binding. The warning check looks only at CreatedCount and the warning count, so the outcome is inconsistent: either the user sees Revit's warnings as an error, or fittings are silently left without the parameter. The fix is to treat "bound" as either something created or the fittings category successfully added to the binding already there, through harvester.AddCategoryToBinding with _areaParamName and GroupTypeId.Data. This happens before Commit so it lands in the same transaction.

The warning is then shown only when neither path bound anything, still capped at three. I drop the res null check because the new expression already reads res.CreatedCount. The sibling window has the same logic, so it needs the same change. A test should bind the area parameter to Ducts first, then run the fittings step, and assert that both a duct and a fitting expose the parameter and receive values. A shared Fitting test helper that sets the Duct Fittings category makes that test practical.